The settings speed slider has no lasting effect. Outside quick setup, super setup and fast debug, the game always runs at speed 0, so whatever speed the player picks is lost. The chosen speed should be kept across restarts and used as the normal game speed. Also, asking for the speed when no game exists should not crash.

Right now `gameSpeed()` returns 7 for QUICK_SETUP and 15 for SUPER_SETUP. Failing those it returns 5 under `LCDebugSetup.fastDebug`, and otherwise a fixed 0. No player choice is read anywhere. I'll keep that order, so the UI modes and the debug flag still win. Only the final fallback changes: it reads the saved value from PlayerPrefs under a speed key, and the default stays 0 so players who never touch the slider see no change. I'm adding a matching setter that writes the key and calls `PlayerPrefs.Save()` right away, since the speed has to survive a restart. That fits how LCStorage already keeps other settings.

The speed can be asked for before any game exists, for example from the landing page or the settings slider. `Game.curGame` would then be null, so both mode checks need a null guard. With that guard, the call falls through to the debug flag and then the saved value.

The settings UI still needs a look so the slider calls the setter and starts from `gameSpeed()`. Tests should cover three things. With nothing saved the speed is 0. A saved speed comes back after a restart. QUICK_SETUP, SUPER_SETUP and fastDebug still override the saved value, and calling with no current game does not throw.